Dropping a label object onto the layout area records the undo state twice, and every other edit routed through the form's edited helper may be recorded twice as well. As a result, one Undo can appear to do nothing. Each user edit should produce exactly one undo step.

Right now the form's edited helper sets mlabel.EditFlag to True, then calls mlabel.SaveForUndo, then refreshes the layout and selection. layMain_DragDrop defers a call to edited via BeginInvoke so it runs after the dropped item has been added. The layout control probably already marks the label as edited itself, and setting EditFlag probably already takes the undo snapshot. If so, both the drop path and the direct SaveForUndo call produce duplicate snapshots. I'll remove the explicit SaveForUndo from edited and rely on setting EditFlag. For drag-drop, I'll have the deferred call go only to select_update, since ctlLayout raises the flag, and I'll note that in a comment.

I still need to check two things. First, that setting EditFlag really saves undo state. Second, that ctlLayout sets the flag on drop and performs the layout update that edited used to do there. If either is wrong, edits would lose their undo point or skip LayoutUpdate. A test should drop one item, press Undo once, and confirm the item disappears. It should also confirm that a single property edit takes exactly one Undo to revert.